The code that moves an entry up or down in the display order, and the helper that maps a login name to a user type, are hard to follow because their local variables have unhelpful names. Two are named only by a number suffix, one is named after a database column rather than what it holds, and the return value is just called "rev". Give these locals names that say what they hold, so the swap logic and the user-type mapping read clearly. Behaviour, the SQL sent and the returned values must stay exactly the same.

The reorder branch reads the current order number from `msSty.str90`, parses it to an int, and keeps it in a local called `str90`. That name echoes the DTO field and the `psn_a1_90` column, not the value's role. For a move up (`str130` equal to "0") it looks up the sibling whose `psn_a1_90` is one less and stores its id in `updateId`. In the other branch it looks up a neighbour and stores that id in `updateId1`. If an id comes back, two updates go into `updateArr`: the neighbour takes the current order number, and the current row (`msSty.str10`) takes one less or one more. With `updateId` and `updateId1`, you cannot tell which neighbour is which without reading the queries.

I rename by role. `str90` becomes `oldOrderNo`, since it is the row's position before the move. `updateId` becomes `aboveId` and `updateId1` becomes `belowId`, matching "上移" and the ±1 arithmetic. In `getUserTypeByLoginName`, `rev` becomes `userType`, since it holds the type code the method returns. I considered more, such as merging the two nearly identical branches into one routine with a direction sign, or having the move-up query use the parsed local instead of calling `Convert.ToInt32(msSty.str90)` again. Both would change structure or evaluation, and I want a change that is obviously behaviour-neutral, so I keep it to renames.

The edge cases stay as they are because nothing but identifiers changes. An empty `str90` still gives 0 for the local. The move-up query still parses `str90` directly. A missing neighbour still adds nothing to `updateArr`. In the user-type helper, a null or empty name still yields "-999". "SUPERADMIN" and "ADMIN" are still compared after `ToUpper`, giving "2" and "1". Anything else gives "0". Every SQL string must stay byte-for-byte identical, so each concatenation needs care that only the variable name changes and the `- 1` / `+ 1` parts stay put.

All of these are method locals, so nothing outside the two methods should need changes. I still plan a quick search for stray uses of the old names, because a missed one would fail to compile rather than fail quietly.

A test should pin down the strings and values. For the reorder, use a row with order number n and a sibling at n−1, trigger a move up, and check that the collected updates set the sibling to n and the row to n−1. Do the same for a move down with n+1. Also check that no updates are produced when there is no neighbour. For `getUserTypeByLoginName`, cover empty, "superadmin" in mixed case, "admin", and any other name, and assert "-999", "2", "1" and "0".